In the folder game gallery, a photo's own ghost object stays visible after the player switches ghost mode off, moves to another photo or deletes the photo. Only the gallery-wide ghost root is hidden today. Each photo's ghost should disappear along with that photo's ghost view.

Today `Apply` swaps the sprite into `galleryImage` and stores the new `currentSprite`. Then it either runs the ghost branch or falls into the else branch. That branch deactivates only the gallery-wide `ghostRoot` field, and its comment says plainly that the photo's own root is left alone. So when a `GallerySprite` carries its own `ghostRoot`, nothing ever turns it off again. It stays on after ghost mode is switched off, after moving on, and after `Delete`. I'll hide the outgoing photo's `ghostRoot` at the top of `Apply`, before `currentSprite` is replaced. Every path goes through there, so I don't have to patch each caller. It has to happen before the reassignment, because afterwards I've lost the old photo. Re-applying the same photo with ghost mode still on is fine: the ghost branch probably turns the root back on straight after. I also need a null check for the first `Apply`, and a unity null check on the root itself.

The gallery test should give the ghost photo a separate `PhotoGhost` object instead of reusing the gallery root, or the bug stays hidden. It should check that the ghost is active in ghost mode, inactive once ghost mode is toggled off, and still inactive after `Delete`.